NOTAMs are fetched with no regard to the player's session: the server gets an empty request and cannot tell which session's notices to send back. The game needs the NOTAMs that belong to the current multiplayer session, so the right notices appear where players are.

Right now GetNotams posts an empty JSON object to API/GetNotams and deserializes whatever Notam array comes back. The server therefore has nothing to scope the reply by. Yet each Notam carries a SessionId, and the game's NOTAM manager probably filters by the current session and a circle around a point. So the call should take the session's Guid and send it in the body as sessionId. That way the server returns only that session's notices, which is better than pulling every NOTAM and throwing most of them away on the client. Building the body by string concatenation is enough here because a Guid's text form holds no characters that need JSON escaping.

Every caller of GetNotams now has to pass a session id. It probably comes from RenleLixCloudService.CurrentSession, whose Id is stored as a string, so callers must parse it and must also decide what to do when there is no session. The server side has to accept the sessionId field too, and that still needs a look. A test should pin down that, given NOTAMs from several sessions, only the current session's NOTAMs whose radius covers the queried coordinate are returned.